The storm-derived engine has casts that do nothing: values are converted to the type they already have. They clutter the code and may trip analyzer warnings about redundant casts. Clear them out so the code reads plainly and calculation results stay exactly the same.

In this file, the catchment check reads `RunoffMethodType` for the element and compares it against `RunoffMethodTypeEnum.Rational_STSW` or `RunoffMethodTypeEnum.Rational`. The second constant is wrapped in a cast to `RunoffMethodTypeEnum`, which is the type it already has. Dropping that wrapper changes nothing: the comparison and the `ScsCurveNumber` loss-method branch behave as before. The condition also reads `runoffMethodField.GetValue(elementID)` twice. I could hoist that into a local, but I am keeping this a pure cast cleanup with no logic reshaping.

The same sweep covers the `(double)` and `(int)` casts in the support helpers. Before I drop those, I need to check the operand types. The slope and rounding results must still come out as floating-point. If `IsReversed` or `roundingFactor` were integers, the multiplication could be done differently, for example `roundedDivisionFactor*roundingFactor` might overflow or stay an integer before conversion. I also need to confirm that `scenarioOptionsID` is already an int. Existing tests should pin that Rational and Rational_STSW catchments with ScsCurveNumber loss still enter the branch. They should also pin slope and rounded length values, such as the 0.02 slope example in the comment.